The card slot status enum used by the vehicle-unit card-slots record has an unreadable name, which makes the class that reads and describes driver and co-driver slot states hard to follow. Anyone maintaining `CardSlotsStatus` has to remember what the enum stands for. It should carry a name that says it holds a card slot's status, and every place in this class that refers to it should use that name. Parsing and display behaviour must stay exactly as they are.

Right now `CardSlotsStatus` keeps `DriverSlot` and `CoDriverSlot` as values of an enum nested in `돎`, and that enum's name says nothing. `ToSlotCardType` maps a nibble from 0 to 4 onto the five members. Any other value throws, and the doc comment notes that this aborts the whole read. `GetSlotText` switches on the same five members to choose a display string, and falls back to a default string from `d.hb` for anything it does not match. None of that logic is the problem. The problem is only that the type name gives the reader no clue what it means.

I am renaming the enum declaration to `CardSlotStatus` where it is defined, and updating the field types, the parameter and return types, and the case labels in this class to match. I am keeping the member names and their order. Renaming the members is a separate, larger step. Changing their order would shift the underlying values and could quietly change the 0 to 4 mapping. I also considered adding an alias and leaving the old name in place. That would keep two names for the same thing, and the enum is internal, so renaming it in one go is cleaner.

The nibble mapping, the exception for out-of-range bytes, and the strings each case returns all stay the same. Other places that reference the old enum name probably exist elsewhere in the project, and they need a search before this compiles. A test should check that bytes 0 to 4 map to the same members as before and that each produces the same text. It should also check that 5 still throws.